The angle calculations in the spotter's correction routines convert between radians and degrees using long numeric literals typed out again and again, in two forms: one for radians to degrees and one for degrees to radians. They are hard to read, easy to mistype, and nothing ties the two together. We want every such conversion in this file to use the single shared radians-to-degrees value already available in the code, so that both directions provably agree. Displayed courses, headings, observer angles and lateral offsets must stay the same as today.

The correction handlers in this file compute many angles from BRIRERA.Navigate. Course and Heading return radians. The code turns them into degrees by multiplying by the literal 57.2957795130823 and then subtracts mag_err_curr, which is in degrees. For the angle to the burst, r_am, it goes the other way: it keeps the course in radians and subtracts mag_err_curr times 0.017453292519943. The radians-to-degrees literal recurs across the blocks: the corrected target values pe_kurs2 and pe_head2, gun_exp_head, pe_head1, gun_sup_head, head1 and sup_head.

Nothing is broken in the arithmetic. The issue is upkeep. Eighteen copies of these long numbers are easy to mistype. The degree-to-radian literal is a separately rounded value, not written as the reciprocal of the other one, so the two directions are only loosely matched. A reader also has to recognise both numbers to see that a unit conversion is happening.

The class already has a RADTODEG constant, and I will use it everywhere. Degrees-to-radians becomes a division by RADTODEG rather than a second constant or a multiplication by a new DEGTORAD. The code already points this way: one named value means the two directions are exact inverses by construction, and no further constant needs declaring or keeping in sync. A small helper method was the other option, but it would add a call at each site for what is a single multiply or divide. The named constant reads just as clearly in these expressions.

Before I replace anything I need to confirm what RADTODEG holds. If it is exactly 57.2957795130823, every degree value stays bit-for-bit the same. If it is 180/Math.PI, results differ only around the sixteenth significant digit. That could matter only where Math.Round to two decimals lands exactly on a half-way value, such as in pe_kurs2, pe_head2 or sup_head. Dividing by RADTODEG in r_am also differs slightly from the truncated 0.017453292519943. Then r_am feeds Math.Sin and Math.Cos and is rounded to whole metres, so the effect is far below what is shown. I will also leave the surrounding logic alone, including the wrap of pe_kurs2 with (x + 360) % 360 and the sup_head wrap into (-180, 180].

Nothing outside these handlers needs to change. The edit is limited to replacing literals, every occurrence is in this file, and the constant is already in scope. I still want to search the file and the project for any remaining copies of either literal in other forms, such as a shorter 57.2958 or Math.PI / 180 written inline, so the conversion lives in one place. I will not widen this into a rework of the angle handling.

A test should fix the inputs: gun, aim, burst and observer coordinates, a non-zero mag_err_curr and a flight time. It should then assert that pe_kurs2, pe_head2, pe_dist2, sup_head, the lateral offset r_v and the signed corrections match the values from before the edit. Useful cases include a course near 0/360 degrees, so the modulo wrap is exercised, an observer-to-target difference near ±180 degrees, and a negative magnetic error. One small check should also confirm that converting a degree value to radians and back through RADTODEG returns the original to within double precision.